The trace helpers across the audio controls and DSP code each name the local that holds the current method's tag differently: `newStr` in the microphone advanced control, `subClassName` in the microphone settings control, `serr` in the DTMF detector. None of these names says what the value is. The name `subClassName` is actively misleading, because the value is a method name, not a class. Readers and maintainers have to work out each time what the string is for. The variable should have one consistent, descriptive name everywhere, and the trace output should stay exactly as it is.

In this control, every method starts the same way. It declares a local string such as "::LoadOptionSettings" or "::comboBoxCompressionType_SelectedIndexChanged", then calls Debugging.TRACE_EVENT with Verbose and id 16, passing className concatenated with that local. Later calls in the same method reuse the local to prefix warning or error messages. Examples are the catch blocks in LoadOptionSettings, SaveOptionSettings and RestoreDefaultOptionSettings, the null-manager warning in initializePropterties, the BeginInvoke failure in microphoneManager_PropertyChanged, and the "microphone not acquired" warnings in the two combo box handlers. In every case the local holds a method name, but it is called `newStr`, which says nothing about its role.

This is a naming problem, not a behaviour problem. The sibling settings control uses `subClassName` for the same purpose, and the DTMF detector uses `serr`. Three names for one idiom make the trace code harder to scan. They also suggest differences that don't exist. `serr` sounds like an error string even on plain verbose entry traces, and `subClassName` sounds like a class. I'm settling on `methodName` because that is literally what the value is. I'm applying it in this file and in the sibling files that use the same pattern, so the convention is uniform.

I considered replacing the hand-written literal with something derived automatically, such as a caller-name attribute on the trace helper or reflection. That would change the helper's signature and could change the exact output text, for instance by dropping the "::" prefix. It would also turn a mechanical rename into a behavioural change that touches every caller. Keeping the literals and renaming only the local keeps the strings byte-for-byte identical, so anyone filtering logs on "::LoadOptionSettings" or similar sees no difference. The odd spelling in initializePropterties and its string also stays as it is. Fixing it would alter trace text and a method name, and that belongs in a separate change.

The main edge case is completeness. Each method's local is referenced in several places: the entry trace, catch handlers, early-return warnings, and in getCompressionTypeIndex a second verbose trace after the loop. If any reference is missed, the code won't compile, because the old name no longer exists. That makes the compiler a reliable check. In microphoneManager_PropertyChanged the catch block builds `strExc` and appends it after the method name. That local stays untouched because it really is an exception string. Locals are scoped per method, so there is no risk of colliding with a field or another `methodName`. I should still glance at whether the class has a field or property with that name, which would produce shadowing warnings.

Beyond this file, the same rename goes into UserControlMicrophoneSettings, where the calls go through CommonLibrary.Debugging with EventID values rather than raw numbers, and into DtmfDetector with its different brace style. Each file keeps its own formatting; only the identifier changes. Any other file in the project still using `newStr`, `subClassName` or `serr` for this purpose probably deserves the same treatment, and that still needs a search.

No new behaviour needs testing. What matters is that the build succeeds and the trace output is unchanged. If there are tests that capture trace listener output, a quick check of one entry trace and one warning path confirms the text is still className followed by "::MethodName" and the same suffix. The microphone-not-acquired warning in a combo box handler is a good choice for the warning path.